When an other-stockout is pushed to NCC, the outcome never reaches rm_other_stockout_log. An NCC rejection's error message and failure status are lost, and so is the write-back on success. The log should reflect every NCC push result so failures can be traced and retried.

Right now the NCC push section builds SQL into the `ncclog` string. On failure it appends an update that sets `NccErrMsg` to the escaped `message` and `NccResult=3` for `log1?.Key`. The other branch probably appends its own update. But the accumulated SQL is never run, and the early `return nccMissage` exits with the statement still sitting in the string. So the log table never records what NCC said.

I'll execute `ncclog` through `accessor` in two places. The first is just before the error return, so the failure is recorded even though we bail out. The second is after the NCC region, when `ncclog` is non-empty, so success paths are persisted and we skip an empty Execute when nothing was pushed. Each call is wrapped in try/catch and logged with `Apewer.Logger.Write`. A log write-back failure should not change the method's result, which is the NCC message or null. If `log1` is null the key is empty and the update matches nothing, which is acceptable. A test should check that an NCC error leaves NccResult=3 and the message in the log row.